The 通所 day-specific service settings screen still reaches the shared selection state through the old mVeltaTix_共通情報 name. The rest of the code now uses mFirstCare_共通情報 for that state. This screen should read and write the same shared 付帯サービス base date as the other screens, so the chosen date stays consistent across them.

At startup, c日常業務_サービス提供_通所系日付別設定 creates the client form and sets mVeltaTix_共通情報.Selected付帯サービス_基準年月日 to today. It later reads the same property into d日付. After that, a null date, or a date on the 1st of the current month, becomes today, and any other date is kept. Other screens, such as the 居住利用 all-users screen, now go through mFirstCare_共通情報. That screen writes the shared date only when the month changes, and the 実績管理 classes refer to mFirstCare_共通情報 too. The old name is probably gone or disconnected, so this screen would not build or would not share state with the others.

I'll just swap the reference in both places and leave the date-normalising logic as it is. Any other leftover mVeltaTix_共通情報 uses in the project still need a search. A test should show that a date set on the 居住利用 screen in another month reaches this screen, and that the null-date and 1st-of-month cases still become today.